When bars are spaced with the equal-distance option, lengths that are effectively a whole number of steps get recentered anyway. Tiny floating-point error makes the exact-remainder test fail, which shifts the edge gaps for no reason. Lengths within the host application's short curve tolerance of a clean multiple should be treated as exact. This applies to both vertical and horizontal bars.

Right now, under DistanceOption.DistanceEqual, the code computes verDistBoth, which is startCurveOffset.Length minus twice verDistFromEdge. It then tests verDistBoth % verStep != 0 to decide whether to recenter the run so that both edge gaps are equal. The horizontal case does the same with horDistBoth and horStep. With doubles, that remainder is almost never exactly zero, and the existing comment admits this. So a length like 3.0000000001 steps, or 2.9999999 steps, goes into the recentering path. The low side is worse: Math.Floor drops a whole step, the run loses a bar, and the gaps move.

I'll replace the exact modulo test with a distance-to-nearest-multiple check. I take the absolute difference between the length and Math.Round(length / step) * step and compare it against elementData.Doc.Application.ShortCurveTolerance. Using Round rather than a raw remainder handles error on both sides of a multiple. Taking the host's tolerance keeps the threshold consistent with the geometry units instead of inventing an epsilon. Both branches need the same edit. Tests should pin down that a length slightly above or below an exact multiple skips recentering, and that a clearly fractional case like 8 over a step of 3 still recenters.